Lead lists can only be built by the base constructor today, so a lead view that feeds a LINQ query for a DevX view, rather than loading a full list, has no way to say so. Callers need to create the leads provider in that mode, matching the other list providers. Separately, the LeadSearchInfo lookup branch uses a soft cast where the type is already known.

LeadsDataProvider inherits DataProvider(Of Lead) and has no constructor of its own. DataProviderArgs carries an IsLinq setting, but nothing here lets a caller set it. I'm adding a constructor that takes isLinq and passes New DataProviderArgs With {.IsLinq = isLinq} to MyBase.New. Accounts, Contacts and Tasks get the same constructor, so the views build every provider the same way. Declaring this constructor means the compiler no longer supplies a parameterless one. Any existing New LeadsDataProvider() call will stop compiling unless the base or the callers already account for that, and I still need to check them.

In the fill code, the LeadSearchInfo branch only runs after TypeOf LookupObject Is LeadSearchInfo has passed. TryCast there can never return Nothing, so DirectCast states the intent more clearly. The FindLeadsCriteria branch keeps its TryCast. A test should build the provider with true and with false and confirm that IsLinq reaches the base args.